When one finger rests on the screen and a second finger starts a drag, lifting the first finger breaks the camera zoom. The same happens with the view rotation. After the first finger lifts, the drag stops following the second finger, may read the wrong touch, or may fail. The second finger should keep zooming and turning smoothly after the first lifts, the same as a single-finger drag does.

Today CamaraZoom stores the index `currTouch` in `touch2Watch` when a touch begins. OnTouchMoved then calls `Input.GetTouch(touch2Watch)`. An index into `Input.touches` is not stable. If a second finger begins at index 1 and the first finger lifts, the surviving finger moves to index 0. The stored 1 then points past the end of the array, which probably throws, or it points at a different finger. OnTouchEndedAnywhere has the same flaw: it compares `currTouch == touch2Watch` by index, so the end of an unrelated finger can reset the watch. The fix is to store `Input.GetTouch(currTouch).fingerId`, which Unity keeps constant for a finger's whole lifetime. OnTouchMoved then skips any touch whose fingerId differs and reads `deltaPosition` from `currTouch`. Searching `Input.touches` for the matching fingerId on every frame would also work, but the callbacks already run once per touch with `currTouch` set, so a direct compare is simpler. In the end handler I put the `Input.touches.Length <= 0` check first, so `GetTouch` never runs on an empty array. The reset value 0x40 still works as a "none" sentinel only if no fingerId ever equals 64, which I assume holds in practice.

TouchLogicV2 has the identical index-based logic and needs the same change. A test should place finger 0 stationary and finger 1 beginning, then leave only finger 1 moving with a delta of 10 px. It should assert that the yaw changes by 20 degrees and that the field of view ends at 60.